The transport class that listens on a configured port and can replay bytes from a hex text file is hard to read and maintain. Almost every helper it calls has a short, meaningless name: the config lookup, the error and trace logging, the message-text lookup, raising connection events, checking for listeners, and converting hex text to bytes. Other classes use the same helpers under the same unclear names. We want every one of these helpers to have a name that says what it does, everywhere it is used, with no change in behaviour, so the code can be reviewed and debugged without guessing.

`BufferedTransport` reads its `port` and `output_file` settings through `Config.ir`. It logs the TCP listener failure through `Logger2.aqc`. Its start and stop messages go through `Logger2.aqh`, built from `StringTable.alu` lookups. It raises `ConnectionEvent.CONNECTED`, `RX_BYTES` and `DISCONNECTED` through `art`, checks `arv` on every polling pass, and turns the input file's text into bytes with `ByteConverter.axb`. None of these names says what the helper does. I can only work it out from how each one is called, and the same helpers turn up in other classes too: `FirmwareFlasher` uses the same logger and byte converter, and `ConnectPacket` and `ErrorMessage` use the same string table.

I want to rename them at their definitions and update every call site together, with no behaviour change. I could add readable wrappers that forward to the old names, but that leaves two names for each helper and the unclear ones keep spreading. I pick each new name from how the helper is used. `aqc` comes right before a thrown exception, so it becomes `Error`. `aqh` carries the worker's start and stop messages, which look like trace output, so it becomes `Trace`. `art` takes a `ConnectionEvent`, so it becomes `OnConnectionChanged`. `arv` decides whether polling does any work, so it becomes `HasListeners`. `axb` turns the ASCII hex text read from a file into bytes, so it becomes `AsciiHexToBytes`. `Config.ir` and `StringTable.alu` are plain lookups, so both become `Get`. In the other files, `Logger2.apu` becomes `Write`, and the comm port's `qy`, `qz` and `axx` become `SendCommand`, `Open` and `Close`.

I have to be careful with the `StringTable` numeric ids. They stay exactly as they are, because only the accessor's name changes. The same goes for the log message text and the exception text thrown when the listener fails.

Overloads need a look. `Config.Get` is called with an int default for `port` and a string default for `output_file`. Whatever overloads `ir` had must carry over under the new name so that both calls still resolve to the same types. Where the helpers are virtual or defined on `ConnectionBase`, as `art` and `arv` probably are, every subclass and override has to be renamed with them. Anything that finds these members by string, such as reflection or configuration, still needs to be checked.

Behaviour must stay the same:
- `OpenWithPort` still always throws `InvalidOperationException`.
- `Run` still resets `WorkerDone` and raises CONNECTED before the loop.
- Each pass that finds listeners still clears `HasPendingBytes` and raises RX_BYTES only when bytes arrived.
- DISCONNECTED still comes after the loop ends, and only then is `WorkerDone` set.
- The stop path still waits on `WorkerDone` and logs before and after.
- `FormatChannel` still returns "port" followed by the configured port number.

Tests should lock these in, since a rename alone should change no results:
- `FormatChannel` with and without a `port` entry gives the same string as before.
- A missing `output_file` falls back to an empty path and skips reading the file.
- A file of hex text reaches the queue as the same bytes.
- A subscribed listener sees CONNECTED, then any RX_BYTES, then DISCONNECTED, in that order.
- `OpenWithPort` throws `InvalidOperationException`.
- In the other files, `FirmwareFlasher` still opens and closes its port and compares replies the same way, and `ErrorMessage` still writes its access level, status and big-endian target in the same byte order.